Several colour-difference calculations get the hue direction or the mean hue wrong when two colours sit on either side of the hue cut. ΔH*uv takes its sign from the raw angle difference, so a small step across ±180° gets the wrong sign. The CMC hue difference behind MIcmc does the same across 0°/360°. The BFD-style formulas also average hues naively, so 355° and 5° get a mean of 180°, and one of them leaves ΔH unsigned. The hue sign and the mean hue should follow the shorter way round the circle, as dHab already does. Then results do not jump at the cut, and swapping reference and sample gives the same BFD values.

Right now dHab is the only place that wraps the hue difference. It takes h1 − h2 − 360·ceil((h1 − h2 − 180)/360), which lands in (−180, 180], and uses the sign of that. Every other signed hue difference takes the sign of the plain subtraction. In dHuv the sign comes from the difference of two Atan2 results in radians. Two points just above and just below the negative u axis have angles near +π and −π, so their raw difference is close to 2π and the sign comes out positive when the turn is really small and negative. The CMC decomposition that assigns dH (probably the one MIcmc goes through) has the same fault in degrees: 2° minus 358° is −356, so it reads as a negative step even though it is the same small positive turn as 12° minus 8°.

The two BFD-style blocks are worse, because the hue also feeds the T′ and R_H terms through the mean hue. Both compute it as (h1 + h2)/2. For 355° and 5° that gives 180°, the opposite side of the circle, so the cosine terms are evaluated at the wrong angle. One of the two blocks, the one built on the 0.035·C/(1 + 0.00365·C) + 0.521 chroma term, also never signs its hue difference at all. There local20 is just the clamped square root. Since R_H multiplies the chroma and hue differences together, dropping the sign makes the result depend on which colour is the reference.

I will pull the wrap that dHab already uses into a small private helper, hueStep, that maps a degree difference into (−180, 180]. Then dHab, dHuv, the CMC path and both BFD blocks all call the same thing. For dHuv I convert the radian difference to degrees with the 0.017453292519943295 factor the file already uses, rather than writing a second, radian version of the wrap. For the mean hue I take the first hue plus half the wrapped step instead of averaging and then patching the result with branches. This is symmetric enough that swapping the pair moves the mean by zero or a full turn, except when the step is exactly a half-turn, where it moves it by half a turn; a full turn cannot change any cosine. In the unsigned block I multiply local20 by the sign of the wrapped reference-minus-sample hue, using the LCh values it already looks up for sample and reference.

Edge cases: a difference of exactly ±180 maps to +180, so a half-turn counts as positive in every function, which is consistent at least. The mean hue can now fall outside [0, 360), for example a sample at 355° and a reference at 5° gives 360°, but it is only ever used inside Math.Cos with multiples of the hue, so periodicity covers it. When the hues are equal the sign is zero. That is harmless, because the square-root magnitude is then essentially zero as well. Inputs are hues in [0, 360) or Atan2 angles in (−π, π], so differences stay within one turn either side and a single ceil is enough.

The doc comment on dHuv should say that the sign is taken the shorter way round rather than in radians. The BFD comment should note that the difference is now signed. Any other caller that compares hues may deserve a look, but these are the ones that sign or average.

Tests should pin down that the BFD values match when reference and sample are swapped, including the 355°/5° pair and a case with a chroma step. They should check that MIcmc for 2° against 358° equals 12° against 8°. They should also check that dHuv steps across the negative u axis have the same sign as the same step turned by 90°. The existing dHab check across 0° should keep passing unchanged.